The common application code gets the sponsor host in two places: when it opens the disk-management console, and when it refreshes disk information after the tool closes. Both use a shortcut on the business layer provider. The sponsor host should come from the same place the rest of the business layer uses, the main root's domain component collections, so this code no longer depends on that provider shortcut. Behaviour must not change. The snap-in or computer-management choice, the disk refresh and the attention message's file names should all work as they do now.

Today both the view setup and the refresh path resolve an IBusinessLayerProvider from DependencyInjector.ServiceLocator and call its GetSponsorHost. The sponsor host then decides whether the local disk management snap-in or the computer management console opens. It is also handed to a HostDiskInformationCollector. I want both places to reach the host through RootCollection.MainRoot.DomainComponentCollections. That way this layer follows the same lookup as the business layer and stops leaning on a convenience member of the provider. I don't add a new helper here, because the collections route is probably where the rest of the code already looks.

The GetSponsorHost I call on the collections probably comes from DRAREREX.Framework.BaseUtils, so that namespace needs importing. The import seems to bring in names that clash with ones this file already uses. I pin DependencyInjector to DRAREREX.Framework.Utility with an alias. I also write the directory separator in the archive.afs path as global::System.IO.Path, so an inner System name can't be picked up instead. Neither change alters behaviour. I still need to check that no other type name in this file becomes ambiguous.

IHost is also gaining a FileSystem property, and one implementation throws NotSupportedException for it. Nothing here reads FileSystem, but I should check whether HostDiskInformationCollector does, since the host it now gets could be one of those. A test should show that the host from the collections is the same one the provider returned. It should also show that the local-versus-remote console choice and the attention message's file prefix are unchanged.